Opening and closing the play tool without touching the visualizer toggle can make it look as if the visualizer setting changed. This can send an unneeded options save, and may even flip the saved setting. Closing the tool should save options only when the player actually changed something. The file must also compile against the game's namespaced networking classes.

When the tool opens, it sets the glow, blur and brightness fields and the visualizer toggle from `Me.gameOption`, but it never sets `m_bShowVisualizer`. In `OnDisable` the code compares `option.visuailizer` with `m_bShowVisualizer` to decide whether to save. If the stored option is on and the field still holds its default, the two differ, so a save happens with a value the player never chose. I'll assign the option to the field and the toggle together. Setting `visToggle.value` may fire the toggle's change callback, which probably writes the same field anyway. Assigning both in one place keeps them in step whether the callback fires or not.

The networking classes live under `PriveRen.Network`. A bare `Network.GameNet` probably resolves badly, for example to Unity's own `Network`. I'll fully qualify it as `PriveRen.Network.GameNet.isConnected`. A test should open and close the tool with the visualizer stored as on, change nothing, and check that no options save is sent and the setting stays on.